When a death-notice record contains characters such as &, < or > (for example in an address, a cause of death or a relative's name), the document built for signing is not well-formed. Signing then fails or produces a record the receiving side rejects. Every field should reach the signed document with its exact text and leave the structure valid. Separately, resending several checked notices at once only handles some of them: after the first one is processed, the remaining checked rows are skipped or misread. Every checked row should be resent.

The signing routine builds the GIAYBAOTU payload by concatenating raw field values between hard-coded tags, from MA_GBT through DIACHI_CSKCB. It then takes the UTF-8 bytes of that string and base64-encodes them. Nothing escapes the values. So an ampersand in DCHI_THUONGTRU, or a "<" typed into NGUYENNHAN_TV, goes into the text as markup. The result is not well-formed, and whatever parses it before or after signing will choke. The fix belongs where each value is put into the text, not in the data itself. The stored values should stay what the user typed.

I plan a small private static helper that wraps System.Security.SecurityElement.Escape, and I will call it around every interpolated value. The framework already provides this escape. It replaces &, <, >, double and single quotes with entity references, so I don't need a hand-written replace chain that might miss one. Building the document with XmlDocument or XmlWriter would be cleaner in theory. But the comment above the string says the element order, the fixed Id attributes and the empty CHUKYDONVI element make up the payload layout. A writer could reformat the empty element, change the declaration or add whitespace. Keeping the literal and escaping only the text nodes leaves the layout byte-for-byte the same for ordinary values. Gender stays exactly as stored, just escaped like the rest.

Edge cases: Escape returns null for a null input, and string concatenation treats null as empty, so a missing field still gives an empty element as it does today. Values with no special characters come out unchanged, so existing records sign exactly as before. Vietnamese diacritics are not touched by the escape and still survive the UTF-8 base64 step. The one visible difference is that a value with &, <, > or a quote now appears as an entity reference, such as &amp;, in the payload. That is the correct form, and a parser on the receiving side reads it back as the original text.

The second problem is in cbButton_ButtonEvtInChiTiet_click. The loop indexes dtThongTinGBT by i. When UpdateGuiLai succeeds, it reloads dtThongTinGBT from GetThongTinGBTDaGui and rebinds dgSo. The existing comment admits that later iterations then read rows and checkbox values from the new table. That table probably has no user checks in it, a different row count, or a different row order. So the other checked notices are skipped, or the wrong magbt is sent. I will capture the table in a local, dtDaChon, before the loop. I will read the count, the checkbox values and magbt only from that local, and keep the reload and rebind as they are so the grid still refreshes. The field keeps pointing at fresh data for the rest of the form, and the comment should say that the loop now reads the original table.

Reloading inside the loop on every success is still wasteful. Moving it after the loop would change when the grid refreshes, and possibly how messages appear, so I'm leaving that alone here. I should still check whether other handlers in this form loop over dtThongTinGBT and reload it in the same way.

Tests should pin down two things. First, a record with &, < and quotes in several fields yields a signing payload that parses, with each element's text equal to the original value, and a plain record yields exactly the same string as before. Second, with two or more checked rows where the reload returns a table lacking those checks, UpdateGuiLai is called once for each checked magbt from the original selection.